Several names in the download manager say the wrong thing, and that slows down anyone reading it. A variable holding a successful logo result is called `emepty`. The progress calculation uses `a` and `b`. The path of the root file is called `extraData`. The check `CompareMode1` returns true when a model is absent from a list. A flag that means "already visited" is called `isChange`. I want these renamed so each name matches what the value or method really is. Behaviour must stay exactly the same: no logic, messages or signatures that callers depend on should change.

Several names in this class say the opposite of, or nothing about, what they hold. In both logo download completion paths, a `DelegateLogoData` built from a successful `DownloadData` is stored in a variable named `emepty` and then added to `listcallBack`. Anyone reading it would expect an empty placeholder, not a success result. In the local-logo check, `logoKind` holds the logo data built from the existing local file, and that becomes `callBack`. `DownLoadListProgress` copies its two int arguments into floats called `a` and `b`. `IsResExist` stores the root resource's file path in `extraData` and tests it with `File.Exists`. The cause is plain naming drift, not a logic error.

The name that matters most is `CompareMode1`. Its own comment says it returns true when no entry with the same ID, LOD and style is in the list, and that category is ignored. The callers use it in two opposite ways. One adds a nested result to `listLinkModels` only when the method returns true. The other removes `infoModel` from `listTaskModels` when the method returns false. That second use already needs a comment to explain the inversion. I'll rename it `IsModelAbsent`, so the true/false meaning is in the name, and update that comment to use the new name. In the dependency walk, `isChange` is set when `isCheckOver` already contains the resource ID, so it really means the node was visited. That becomes `isVisited`. In the version comparison, `temp` becomes `versionDate` to pair with `lastUpdate`.

I'm choosing renames only and leaving the structure alone. I could rewrite the double-negative `!CompareMode1(...)` as a separate "is present" helper, or fold the two float copies in the progress method into casts. Both would touch logic in code with little test coverage. A rename keeps every comparison, bound and branch as it is: `totalCount < 1` still returns 0, the result is still capped at 1 and rounded to two places, and the `isCheckOver` short-circuit still ends a leaf or an already-visited node at once. Other odd spellings nearby, such as `isLoalExits` and `loacalExitsInfo`, I'm leaving for a separate pass to keep this one small.

Besides `CompareMode1`, the one rename that could reach past method bodies is the optional parameter `tiItems` on `UpdatePreDownData`, which becomes `assets`. The method is private, so every caller should be in this class. Still, a call that passes it by name (`tiItems: ...`) would stop compiling, so I need to search the class for named-argument uses. I also need to confirm that `CompareMode1` has no callers beyond the two in the dependency merge, so none are left pointing at the old name. Inside `UpdatePreDownData` I should check whether the body refers to `tiItems` directly, and update any such use.

Since nothing changes in behaviour, there are no new edge cases. The risk is a missed reference, which the compiler would catch, or accidentally renaming one variable onto another name already in scope. `successLogo`, `localLogo`, `rootPath` and `versionDate` each need a check that they don't shadow anything in their method.

A test should pin down the behaviour that stays the same. For `DownLoadListProgress`, it should check the documented values: 3 of 7 gives 0.43, 9 of 7 gives 1, and a total below 1 gives 0. For `IsModelAbsent`, it should check that it returns false when the ID, LOD and style all match, even if the category differs, and true otherwise. The dependency walk should still merge nested results without duplicates and drop finished children from the pending list.